Mapping DataTable rows onto typed objects throws when a column's value is not directly convertible to the property type, or converts it differently depending on the machine's culture. The mapping should accept such values and behave the same on every machine.

Right now the row-to-object loop in MILELOR.Utility skips columns it can't use: missing, read-only or DBNull. Everything else goes through Enum.ToObject for enum properties or Convert.ChangeType for the rest. That call has no format provider, so parsing and formatting follow the current thread culture, and a decimal or date held as text can read differently across machines. It also converts even when the value already has the target type. For string properties, anything that isn't IConvertible, such as a Guid or byte array, throws an InvalidCastException.

My fix is to assign the value as-is when type.IsInstanceOfType says it already fits. Otherwise enums still go through Enum.ToObject, strings use ToString(), and all other types use Convert.ChangeType with CultureInfo.InvariantCulture. Unwrapping Nullable stays the same. Tests should cover an int column mapped to a long property, a Guid mapped to a string, an enum, and a decimal string parsed under a comma-decimal culture.